The test catalogue seeds milk and kefir with barcodes 4600000000011 and 4600000000028, whose last digits are not correct EAN-13 check digits. Upcoming goods-set tests feed barcodes through the camera as EAN-13, so every test should use real, valid codes.

By my arithmetic, the correct check digits for the bodies 460000000001 and 460000000002 are 5 and 2. That makes the proper codes 4600000000015 and 4600000000022. The current values therefore are not real EAN-13 codes. A camera test that encodes or decodes them as EAN_13 through ZXing probably rejects them or returns a different value. Making the test skip the checksum would hide the problem, so I would rather fix the data. The seed in SeedCatalogue and its doc comment, the start tests that type milk's code, and this store test that looks kefir up by barcode all have to move together. If they don't, the lookups silently find nothing.

Here the whole-barcode lookup has to find "Кефир 1л" under 4600000000022. The negative cases keep their meaning. The 12-digit 460000000002 is still a strict prefix of the new code and must still return nothing, which pins that lookup matches the whole barcode rather than a prefix. The short "201" and the mixed "20123a5" also stay empty. Any other test that still uses the old codes needs a search.